The helper that turns a bitmap into PNG bytes, and the stamp image resource, sit under unclear one-letter names in a top-level namespace "A". Callers have to write forms like global::A.A.bu(global::A.Constant.Stamp), and that hides what they do. I want both to live in the print connector's own namespaces under descriptive names. Stamping behaviour must not change.

Today the model code passes global::A.A.bu(global::A.Constant.Stamp) to printingAction.Execute and to PdfProcessor.Stamp. The stamp tests call A.A.bu both on A.Constant.Stamp and on a 4000×100 System.Drawing.Bitmap. The names say nothing about their purpose. The helper's own summary says it returns the bitmap as PNG bytes, the form PdfProcessor and XpsPrinter take a stamp in. The global:: prefixes are probably there to keep the outer "A" namespace from being resolved against something closer in scope. I'll move the helper class into LantaLix.PrintConnector.Model as ImageHelper and rename bu to GetPngBytes. That namespace is where its callers already sit. I'll also put Constant under LantaLix.PrintConnector.Properties, which is probably where its resource properties belong. I'm renaming outright rather than leaving forwarding aliases, because the old names carry no meaning worth keeping. The method body stays as it is.

Every call site has to change. That means the three in the model code, which now use Properties.Constant.Stamp, and the two in the stamp test. The test file already imports LantaLix.PrintConnector.Model and needs a using for LantaLix.PrintConnector.Properties. The class and method are internal, so the tests probably depend on internals being visible to them, and that still needs a look after the move. The existing test assertions should keep pinning the behaviour. After stamping a two-page PDF/A, each page should have a stamp image among its XObject resources. A stamp wider than the page should be shrunk to the page's width and centred on it.